Three problems remain in the registry editor's main form. A favourite whose display name contains a comma comes back wrong: the saved "name,path" value splits at that comma, so the name is cut and the path is garbage. If the user expands a key while the background loader is filling the same key, the key can end up with every subkey listed twice. After an export, the completion message is not modal, so the user can start a second export while the worker is still busy. Favourites should keep their names, the tree should show no duplicates, and exports should not overlap.

The favourites value is stored as the display name, a comma, and the key path with its trailing backslash trimmed. The reader splits that value on every comma. A comma in the display name moves the path into a later element, and the item gets a shortened name and a bad path. The other place that builds the favourites menu has the same flaw. It has a comment saying index 1 throws when there is no comma and that a name with a comma shifts both fields. Changing the writer to escape commas would break values that are already saved.

The key path always starts with a hive name, so I plan to split once, at the first ",HKEY_". The name keeps its commas, and commas inside the path are kept too. If that marker is missing, the value falls back to a plain comma split. Then a value with no comma still gives a single element, and the existing check on itemValues[0] and the comment about one element still hold. In the menu builder, a child entry that comes back with fewer than two parts should be skipped instead of indexed. A name that itself contains ",HKEY_" would still split in the wrong place. I accept that. The shared helper, SplitFavoriteValue, sits with the menu code, and this file calls it. The comment at the write site should be updated to match.

The background loader sleeps 100 ms per key and then checks mNode.SubFoldersAdded on the worker thread. It reads the subkeys, adds each child through Invoke, and sets the flag only at the end. A user expansion runs on the UI thread and can pass the same check during that gap, so both fill the node and the children appear twice. Setting the flag earlier would not close the gap, because the check and the set would still be separate steps on different threads. I plan to put the whole check, read, fill and mark for each key inside a single Invoke. The UI thread handles these one at a time, so an expansion either runs before and sets the flag, or runs after and sees it set.

That puts the subkey read for one key on the UI thread. This seems tolerable, because it happens one key at a time with the sleep in between. The nested Invoke of bridge then runs on the UI thread itself and just adds the child directly, and the Cursor change also now runs there. The flag is still set even when items is null, so empty keys are not read again. The comments need rewording to fit.

For the export, the completion MessageBox.Show runs on the worker thread. The box has no owner, so the form stays usable while the worker thread is still busy, and a second export can be started against it. I plan to show the message through Invoke with a Func<DialogResult>. That makes it modal to the form and holds the worker until the box is closed. BeginInvoke would let the worker finish first and lose that guarantee.

Tests should check four things. A favourite named with a comma should save and reload with the same name and path. An entry with no path should be left out of its folder. Expanding keys quickly while background loading runs should never produce duplicate children. While the export message is open, the form should not accept another export.